Several test classes each keep their own copy of the code that opens a lab level past the start screen, and these copies differ in small ways. They also check for printed exceptions inconsistently: only lines that start with "Exception" get caught. Every test should open levels the same way and fail on any printed exception.

Right now each test class carries its own helper for opening a level. ObjectsTests, ObjectsBTests and LightingTests each have an Open. PlayLoopTests has PlayLab16, and LevelTests calls SetLevel and LoadScene inline. The copies differ. Some skip Start when the loaded level is already "Level" and some always call it. ObjectsBTests waits 2 seconds while the rest wait 3. Exception checks are spread around too. The base Run rejects lines that start with "Exception", there are scattered Clean calls and asserts, and ObjectsBTests has a Dispose that uses Contains. So a line with the exception text in the middle passes most tests. I'll move Open into EngineTest. It will keep the loadedLevelName guard and take a seconds argument that defaults to 3, so the bat test can still pass 2.

Open calls Player.RunSeconds directly, not Run("wait"). That way it does not check output halfway through. Each test's own Run calls still check lines, and those now use Contains, in the base class and in MenuTests' own helper. Because of that, the per-test Clean helpers and the extra DoesNotContain asserts become redundant and can go. The pooled-cube test opens Lab 2 and fires the same shot as the first objects test, so I'll fold its check into that test. I'll also make it assert the set of taken cubes is non-empty before comparing counts. One thing still needs a look: any test whose last step is not a Run call loses its trailing exception check.